On the Flight Status tab, a watched flight can come back after the user removes it. When the tab shows again, for example after the "Added to Watch List" alert or a flight details page closes, it re-reads the watched flights. If the main thread is busy and the user taps Remove before that read is applied, the stale result puts the card back. A removed flight should stay gone no matter when an earlier refresh finishes. Otherwise users see flights they just removed and cannot trust the watchlist.

Right now the page model applies a refresh by replacing Flights with Flights.CopyOrdered over whatever list the read returned. FlightRemoved drops the matching view model from Flights when the watchlist service reports a removal. There is nothing that orders these two against each other. A read that started before the removal still holds the flight, and if it is applied afterwards it simply rebuilds the row. The existing end-to-end test hid this by waiting two seconds after the page reappeared and before tapping Remove.

I'd rather not try to cancel or sequence the in-flight read, because the read and the apply run across async hops on the main thread. Instead I'll keep a case-insensitive set of flight ids removed since the last read, filled in FlightRemoved. When a refresh result is applied, flights in that set are filtered out. The set has to be cleared at the right times. When a flight is added back, which is the branch that gets a non-empty flightKey.Id, that id comes out of the set so re-watching works. The cached-preload path, where the key id is blank, clears the whole set. I assume that path represents a fresh full read, but it's worth checking that no stale read can still land after it. flightKey may be null in FlightRemoved, so the set will take a null entry, and the filter passes f?.Id. That should be harmless, but it needs a look.

For testing, I'll drop the two-second settle from the existing test. A new test adds flight 101, waits until it shows on the Status tab, calls ViewAppearing, blocks the main thread, taps Remove, blocks again, then settles. It asserts that both Flights and the shown FlightWatchlistItemView cards are empty.